Some local variables in this control don't follow the project's C# naming convention. One uses a field-style underscore prefix (_oldState) and another is PascalCase (IsXpOrAbove), so they read like members. We want these locals in plain camelCase so they are easy to tell apart from fields and properties. Behavior must not change.

In the state-update method, the local holding the previous state is named _oldState. The underscore prefix suggests it is a field, like _state right beside it. The method compares _state against it and calls Invalidate only when the state has really changed. The OS-version helper builds its result in a local named IsXpOrAbove, which looks like a property. Neither name reflects what these are, which is locals. The same cleanup is happening in other controls (swatchRect, dropIndex, buttonSize, selectBackColor), so this file should match.

I'll rename them to oldState and isXpOrAbove and update every use. I'm only renaming locals, not changing logic. The version checks (major above 5, or major 5 with minor at least 1) and the state comparison stay exactly as they are. No public member changes, so there are no callers to update. A test isn't really needed beyond a build. At most, I'd confirm the version helper still returns true for 6.1 and 5.1 and false for 5.0, as its comment says.